The measurement and calibration code in this user control carries some small clutter that makes it harder to read than it needs to be. The reply placeholder handed to the protocol parser starts out as a throwaway `new object()`, even though the parser fills it in and the caller then checks it against null. Each loop that writes the alarm text or converted values into the list view iterates as `object` and then casts every row by hand. I want these spots tidied up so they read plainly, with the measurement and calibration behaviour left exactly as it is.

At present the measurement path sends a 测量 command, reads the reply and passes `object o = new object()` by ref into `Protocol.Protocol.CheckCommand`. The calibration path does the same with 校准, then rejects the reply if the returned type differs or `o == null`. Starting with a fresh object suggests the parser needs one, but the comment says CheckCommand fills o. So the initial value only matters if CheckCommand can return without assigning it. In that case a dummy object would slip past the `o == null` guard. That is a risk I would rather not carry. Initialising to null makes the intent obvious and makes the null check fail closed. I should still confirm that CheckCommand always assigns o on every return path, so that no reply that was previously accepted is now rejected.

The alarm branches for 光路测量报警状态 values 1, 2 and 3 write "HHH", "LLL" and "---" into SubItems[3]. The conversion branch reads `ScaleInfo` from each row's Tag. All four loops declare `object o` and immediately cast to `ListViewItem`. A C# foreach over `listView1.Items` with a `ListViewItem` loop variable does that same cast implicitly, so typing the variable directly removes the redundant line without changing behaviour. It also frees the name `o`, which is otherwise easy to confuse with the reply object. The per-row reset of Ri and the rest of the conversion stay as they are.

The same kind of tidying applies in neighbouring files: temporaries that are inlined and a misleading local name in the scale list. Nothing there changes behaviour either. For tests, I want to pin down four things. A measurement reply still produces the alarm strings for states 1–3. Other states still produce converted values per scale row. A calibration reply still succeeds. A malformed or wrong-type reply is still rejected.